When the phone is used on a day beyond the end of its scripted list, the call panel is hidden. The hang-up button sits inside that panel, so it disappears too, and the player cannot close the phone. Hang-up should stay visible and work whenever the phone panel is open, including on such days. The scene-building helpers also need to be reachable from the new scene tests.

Right now the sample scene creates the "Положить трубку" button under `call`, the call sub-panel that also holds the caller name, the log and the reply buttons. On a day past the end of the list, the phone hides that call panel but still shows the phone panel. Because the button is a child of `call`, it is hidden with it, and there is no way out of the phone. I'll parent the button to `panel`, the phone panel itself, so its visibility follows the phone and not the call. I'd rather not special-case the past-list day in the phone code. The problem is where the button lives in the hierarchy, and a short comment in the builder will explain why it sits on the panel.

The new xunit tests build scenes through `SampleScene` and add their own objects; the interior scene adds a `BedSpawn` with a `SpawnPoint`. They will probably want `Child`, `Text` and `Button` too, so I'm making those public. A phone test should click hang-up after a normal call and check that `phonePanel` closes and `IsPhoneOpen` is false. It should also cover a day past the list and confirm the button can still be clicked there.